The ASN.1 element code has unclear local variable names. One is the loop variable that walks up the parent chain when building an element's path. Readers cannot easily tell what it holds. It should be renamed to say what it is, with behaviour left exactly as it is.

In the method that computes an element's path, a local holds the current element while the loop climbs through parent_ links. It starts at this. Each non-null ancestor with a relPos_ other than -1 has that position prepended to accPath. Hitting an ancestor whose relPos_ is -1 returns null, and reaching a null parent ends the loop. The variable is called tNord, a name whose meaning is unclear. I'll rename it to node, since it is simply the node being visited. This matches the readability cleanup in the encoder/decoder code, where names like l13f and getted are becoming lengthBits and filled.

This is a pure rename inside one method, so nothing outside it has to change. The loop's conditions and the null return stay as they are. Existing path tests should keep passing. Worth pinning down: a root element, a nested element's full path, and a null result when an ancestor has relPos_ -1.